Assigning the same Profile or SharingRule object again to a SharingRuleProfileEntity is not treated as a no-op. Today every assignment first detaches the current related entity, with its change signals, and then reattaches it. So re-setting an unchanged reference churns event handlers and raises spurious change notifications, which can mislead anything bound to or tracking the entity. Re-assigning the reference it already holds should leave the entity's state and notifications untouched, while assigning a genuinely different entity should behave exactly as it does now.

Right now SetupSyncProfile and SetupSyncSharingRule run unconditionally. Each one calls its Desetup method with both flags true, stores the cast related entity in _profile or _sharingRule, and calls base.PerformSetupSyncRelatedEntity. That call registers a new PropertyChangedEventHandler along with the relation (ProfileEntityUsingProfileID or SharingRuleEntityUsingSharingRuleID) and an empty array of synced properties. When the incoming entity is the same instance we already hold, this does real work for nothing: it unhooks our handler, probably signals the relation change, and then hooks a fresh handler onto the same object.

My fix is to compare the stored field with relatedEntity by reference and skip the whole detach-assign-attach sequence when they match. A reference comparison is the right check here. Comparing primary keys would wrongly skip a real swap to a different instance that happens to share the same ID, and that swap still has to rewire the handler onto the new object. I keep the guard inside each setup method instead of at the callers, so every path that reaches setup gets the same behavior.

There are a few edge cases. If the field is null and null is passed, the guard skips, which is fine because there is nothing to detach or attach. If the field is null and a real entity arrives, the call goes through as before. Unsetting is probably handled by the Desetup path and not by these methods, so it still needs a look, but it should be unaffected either way.

Tests should pin down two behaviors. First, assigning the same Profile twice produces no extra change notification and leaves exactly one handler subscribed. Second, assigning a different instance, including one with the same ID, still detaches the old entity and notifies.